BaseMapProduct exposes the hand-drawn map directory under a misleading name, baseFile, even though it holds a folder path. Callers, the map example and tests read it as if it were a single file. It should be renamed so the public name says it is a folder.

BaseMapProduct.baseFile is a static readonly string built from the app base directory plus Resources\Map. LoadBaseMap checks that it exists as a directory and lists the *.shp files at its top level. The name suggests a file, which confuses anyone building paths from it. The test, for example, combines it with "point.prj" to pick up a projection. I am renaming the field to baseFolder rather than adding a second alias. An alias would leave two names for one path, and the field is a plain static that is easy to update everywhere it is used.

Every reference has to move in step: the Directory.Exists and Directory.GetFiles calls in LoadBaseMap, the console line in the MapExample program, and the shapefile round-trip test that reads point.prj from the folder. Other callers elsewhere in the solution still need a search. The test only needs to keep compiling and keep resolving the .prj through the renamed field. Its BIGID and coordinate assertions stay unchanged.